At startup, three stored options never get loaded: the legacy-UI preference and the two "after class" and "after teacher" choices. They always start from their defaults, even though the user saved different values. The saved choices should be read back at launch so they persist across restarts.

The startup routine in MainAndSub reads options from the "ideaAI2026T" settings store one by one. It reads the user ID, the double-click behaviour GINT_DBLC_BEHAVIOR, and then the DBLC rows 1 to 3. GBolUseLegacyUI, GintAfter_CLAB and GintAfter_TEAB are not read there. Whatever sets them at launch is not this block, so a value saved under OPTION USELEGACYUI, AfterCLAB or AfterTEAB is probably ignored after a restart. I need to confirm the key names against whatever writes them, most likely the options form, so the reads match exactly.

I am placing the three reads next to the other OPTION reads, each with a default of "0". The legacy-UI flag is a Boolean, so I compare the stored string to "1" rather than relying on a conversion from string, which would throw on odd values. The two integers take the string result directly, as GINT_DBLC_BEHAVIOR already does. A test should save each key, run the startup read, and check the globals. It should also check that when the keys are missing, all three come out as defaults of 0 or False.